The schematic-display switch sits only on the full roof style properties, so code that works with the shared roof style base cannot read or set it. The base style also has no place for the hip/valley rafter cross section, the valley board size, or the default way rafters are divided on a new crease. These should live with the shared roof style. They must be cloned and saved with it, so every roof style gets them.

Today RoofStyleProperties, which derives from RoofStyleBaseProperties, owns showSchematically. It has the field, the ShowSchematically property, and the "ShowSchematically" entry that its serialization constructor and GetObjectData read and write. It also copies the flag in its clone routine. Anything that holds only the base type has to downcast to reach the flag, and the new roof-wide sizes have no home at all. I am moving the flag down into the base class and adding the rafter and board sizes and the divide type beside it.

Keeping a copy of the flag in the derived class would give two fields for one setting, and the base clone would overwrite one while the derived clone set the other. So I am taking everything about the flag out of RoofStyleProperties: the field, the property, the read in the deserializing constructor, the copy in the clone, and the AddValue in GetObjectData. The base class now does all of that under the same key, "ShowSchematically". The entry name in the stream stays the same. The base constructor now also reads the new size and divide-type entries with GetValue and GetInt32. Older saved styles that lack those entries will probably throw, so I still need to check how the project handles versioned data.

Callers of ShowSchematically on RoofStyleProperties still compile through inheritance. The base clone has to copy the Vector2 values, not share them. A test should round-trip a derived style through serialization and through cloning. It should check that ShowSchematically, both sizes and DefaultRafterDivideType survive, and that changing a clone's flag or vectors leaves the source alone.